BulkReadAsync is documented as filling the entities the caller passes in, but when those entities aren't already a list, the read results never come back. A caller who enables ReplaceReadEntities should see the read rows in the list they passed in.

Right now BulkReadAsync accepts an IEnumerable<T> and materializes it with `entities as IList<T> ?? [.. entities]`. When the argument isn't an IList<T>, the before hooks, the read and the after hooks all work on a private copy. Whatever the read puts into that list never reaches the caller. With ReplaceReadEntities that matters: the read rows land in a list nobody holds. I could write the copy back afterward, but an IEnumerable has nowhere to write to. So the honest fix is to narrow the parameter to IList<T>, in BulkOpsService and in the IBulkOpsService interface together. Then `materialized` is always the caller's own list, and the doc comments should say it fills the passed list.

This is a breaking signature change. Call sites that pass arrays or LINQ queries need a look. Arrays still implement IList<T>, but a fixed-size list probably can't be repopulated if the replace path clears and adds, so that path needs checking. The test should seed rows, pass a List<Item> holding only ids in non-sorted order, and read with ReplaceReadEntities = true. It should assert the caller's list holds the full rows afterwards, both with and without the interceptor.